The savegame manager depends on System.Data.Linq only to hold and compare the 16-byte preambles that mark a savegame's format version. That assembly is a heavy dependency for so small a job, and it may not be available on every runtime the client targets. The savegame code should stop depending on it. Version 1 saves must still load through the JSON serializer, version 2 saves through the binary serializer, and files with an unknown preamble must still be rejected. Save, load and autosave behaviour should stay the same.

Today `PreambleV1` and `PreambleV2` are `System.Data.Linq.Binary` values built from `ToBytes("JARS0001")` and `ToBytes("JARS0002")`. `KnownPreambles` is a `Binary[]`. `ReadSavegameToBrief` reads `PreambleSize` bytes into the shared `preambleBuffer`, wraps them in a new `Binary`, and checks the result with `IsKnownPreamble`, which calls `candidate.Equals`. The load path then chooses the JSON serializer when `version == PreambleV1` and the binary serializer otherwise. `Binary` is the only reason the file imports System.Data.Linq, so replacing it removes the dependency. Other files are also dropping `using` directives they no longer need.

The obvious replacement is a plain `byte[]`. The catch is that `Binary` gives value semantics that a raw array lacks. Its `==` and `Equals` compare contents, but on a `byte[]` they only compare references. If I just swap the type, `version == PreambleV1` still compiles and is always false, so every version 1 save would silently go to the binary serializer. `candidate.Equals(preamble)` would likewise reject every file as an unknown preamble. Both comparisons have to become `SequenceEqual`. `System.Linq` is already imported, so that costs nothing. I prefer this to writing a small wrapper type with its own equality, because the preambles are only compared in these two places and a wrapper would just rebuild `Binary`.

The second trap is ownership. The `Binary` constructor copies the array it is given. `preambleBuffer` is the shared `sPreambleBuffer`, passed by `ref` and reused on every read. If I assigned it directly to `savegameVersion`, the caller's `version` would alias a buffer that the next savegame read overwrites. So I clone the buffer when I capture the version. That matches the old copying behaviour, and each caller gets an array it owns.

The static fields, the `KnownPreambles` array and the `version` locals at the three call sites (directory scan, explicit load and autosave load) all change to `byte[]`. `ToBytes` probably already returns `byte[]`, since before it fed an implicit conversion into `Binary`, but I want to confirm that. One side effect needs a look: the "Invalid preamble for {0}" error message formats `savegameVersion`. A `byte[]` prints only its type name there, while `Binary` printed its contents, so that log line now gives less detail. The public static fields are also now mutable arrays that any caller could change in place. Anything outside this file that reads `PreambleV1` or `PreambleV2`, for example the code that writes the preamble in Save, still needs checking for `Binary`-specific use.

On edge cases, `SequenceEqual` returns false when the lengths differ, so a preamble of the wrong size cannot pass. A short read is still caught earlier by the `PreambleSize` check. The comment in the file requiring both preambles to be the same length still holds. The clone always has exactly the buffer's length, so if the buffer were ever larger than `PreambleSize`, the comparison would fail. That is the same as before, because `Binary` also wrapped the whole buffer.

Tests should pin down four things. A stream with the V1 preamble must be accepted and routed to the JSON serializer. A V2 preamble must be accepted and routed to the binary serializer. Any other 16 bytes must be rejected by `ReadSavegameToBrief`. Finally, the returned version must keep its value after the shared preamble buffer is reused for a second savegame.